The player page's private accessors have names that no longer match what they hold, and this makes the playback code hard to follow. PlayEntryAsync guards re-entry with a "series busy" flag. It tracks whether player events are attached with a "VOD loaded" flag. It sets repeat mode through something called a "search filter", and it decides whether to show channel logos through a "live loaded" check. A reader can easily misunderstand the playback flow or misuse one of these flags. The accessor names, and a few related handler and timer names, should say what they actually do. Behaviour must stay exactly the same.

In PlayEntryAsync, the helpers are misnamed. GetSeriesBusy and SetSeriesBusy lock playEntryLock and guard against running two PlayEntryAsync calls at once. GetVodLoaded and SetVodLoaded read and write playerEventsHooked, which records whether the MediaPaused, MediaResumed, MediaFinished, MediaUnloaded and MediaTracksChanged handlers are already attached. SetSearchFilter writes repeatMode. GetLiveLoaded returns showLogos. The fields themselves are already named well. Only the accessors lie, so the fix is to rename the accessors to match their fields: GetPlayEntryBusy, GetPlayerEventsHooked, SetRepeatMode and GetShowLogos, each with its setter.

I could instead drop the accessors and touch the fields directly. But the busy flag goes through a lock, so its accessor pair is doing real work and has to stay. Keeping all the pairs also keeps this change a plain rename with no change in behaviour. That matters because the same helpers appear in several files. They are used by the page setup that reads ConfigMng.Instance.IsLogo, the teardown that unhooks player events, the repeat-mode toggle, the player-error and playback-ended handlers, and the live list that sets LiveColumn visibility. Every call site has to move in the same step or the build breaks.

A few other names nearby are just as misleading, so I'll fix them at the same time. clockTimer2 drives the digital clock, so it becomes digitalClockTimer. OnRefreshClickAsync is really a video-view Loaded handler, so it becomes OnVideoViewLoaded, and its state machine type gets renamed with it. RunAsyncAction becomes OnRenewTokenClick. The audio-track menu items currently subscribe to a handler named OnSubtitleMenuClick. The handler itself needs a look, so that the new name, OnAudioTrackMenuClick, describes what its body actually does. Any XAML that wires up a renamed handler by name probably needs the same edit too, so I'll search the markup.

No logic should change. The busy check must still return early and be released in the finally block. Events must still be hooked only once. Repeat mode must still reset to Off at the start of playback and be restored from the stored value. Logos must still appear only when showLogos is true. There is no new behaviour to test. The useful checks are that the project compiles and that existing playback behaviour holds: a second PlayEntryAsync call made while the first is still running returns without doing anything, handlers don't fire twice after playing two entries, cycling repeat mode still goes Off, One, All, and the logo still follows the IsLogo setting.